Building the tree for a point of care crashes with a null reference when organizations exist but the point's parent organization is not among them. Instead, the point should fall back to being the tree on its own, the same as when there are no organizations at all.

Right now the code checks only whether `ids` has any entries. If it does, it calls `TreeView.TreeViewService.FindId` with the point's `FkOrganizationParentId` and `FkOrganizationParentVersion` and adds `lastNode` to the result's `Children` straight away. `FindId` probably returns null when there is no match. In that case we dereference null whenever the parent organization is absent from the loaded set, for example because of a version mismatch or a filtered list.

I'll do the lookup once, up front, and only when `ids` is non-empty. Then I branch on whether a parent was found. A missing parent then takes the same else path as an empty list, so the two cases can't drift apart. An alternative is to keep `ids.Any()` and add a second null check inside it, but that would leave the fallback duplicated. Tests should cover three cases: the parent is present, the list is non-empty but lacks the parent, and the list is empty. The last two should produce the same result.